On a freshly seeded database, a sale that carries TCS or a round-off cannot post correctly. The voucher books look up their round-off, TCS and TDS ledgers by name ("Round Off", "TCS ON SALE", "TCS ON PURCHASE", "TDS ON SALE", "TDS ON PURCHASE"), but the base seeding never creates them. A new firm therefore has nowhere for those amounts to go. The sale's books should balance, with the TCS and round-off landing in the firm's own ledgers, and the day's Parcha Nakal should still print. The seed should provide these ledgers out of the box.

Today M2022012501 seeds an empty database with the business, branch MHO, its admin user, the states, the ledger groups, the voucher groups, the series and the settings the code names. It inserts no rows into Ledgers. The books resolve the round-off, TCS and TDS ledgers by their names, so on a fresh install a voucher with RoundOff or a TCS amount probably finds no ledger to post to. The part of the amount that belongs there then goes missing, or the posting fails. The fix belongs in this step, because it is the one that already owns every row "the code names".

I'll add a small static table, Ledgers, shaped like the group table: an Id, a Name and a group number. Round Off goes under group 10, the indirect expenses. The four TCS/TDS ledgers go under 26, duties and taxes. I'll insert each ledger right after the groups so that GroupId "MHO" + n already exists. The ids follow the existing "MHO" + number pattern, with NumId set to the same number. I considered resolving the groups by name rather than by number, but the groups here are seeded with fixed numbers, so using the numbers keeps this step consistent. The Ledgers table has many non-null columns, so the insert lists them all. Address1, Address2 and GSTIN get empty strings, State_Id is "MHO1", RegStatus is "Unregistered", and EnteredBy is "MHO1". The remaining numeric and flag columns take the model's defaults. This step only runs on a database with no OblazoMigrations table, so existing firms are unaffected. Whether later steps create ledgers that clash with "MHO1" to "MHO5" still needs a look. The summary comment should also mention the ledgers.

The test should create a party, a sales ledger, a tax category and an item, then look up "TCS ON SALE" and "Round Off" by name among active ledgers. Looking them up by name also checks that each name occurs exactly once. It then posts a sale of 125 with a 1.23 TCS and a 0.37 round-off. The trial balance should move by exactly those amounts against the named ledgers, and PurchaNakal for that day should return a PDF.